The hero-grow helper class and several other UI utility classes are full of methods that compute a value, store it in a throwaway local such as `found`, `pair`, `quality` or `result`, and then return that local on the next line. This adds noise, makes the short helpers harder to scan, and invites naming drift. I want every such method to return its expression directly, with no change in behaviour. Return values, types, casts, side effects and control flow must stay exactly as they are. The existing explanatory comments above these returns must stay too.

The helper class holds many one-purpose methods: star-level to quality and count conversions, skill icon and localized text lookups, training cost pairs, crystal wear checks, resonance lookups. Most of them end the same way. They assign the final expression to a local and return it on the next line. `CloneMechaInfo` puts the `ProtoBufClone` result into `onCloned`. `GetStarQualityOfMecha` and `StarLevelToQuality` cast the band arithmetic into `quality`. The localization helpers store `Localization.GetTextByKey` or `GetTextFormatEx` output in `found`. The two culture-cost methods build a `KeyValuePair<CurrencyType, long>` into `pair`. None of these locals is read twice, logged, or changed before the return, so each is pure ceremony.

No bug is involved. The aim is readability, and the same pattern runs through other UI utilities: equipment, cross-server war, login server lists, IAP keys, ranking rewards. I'll fold the temporary into the return everywhere in this file. I'll apply the same rule in those sibling files so the codebase stays consistent. The rule is narrow: collapse a local only when its sole use is the very next `return`. Locals that carry meaning or are used more than once stay as they are. In `CanCrystalWearOnBody`, `result0` and `result1` name the two conditions, so I keep them and return only `result0 && result1` directly. `GetNumberDescritionOfSkill` keeps `ft`, because it feeds the call.

A more aggressive option would turn these into expression-bodied members. Another would merge duplicated logic, such as `StarLevelToQuality` and `GetStarQualityOfMecha`, which use the same formula. I'm not doing either. The comments in those methods insist the two pairs stay identical and in step. Merging them or changing the method shape would widen the change beyond a safe mechanical cleanup and touch the bodies that hold the comments.

There are edge cases. The integer arithmetic must be kept byte-for-byte. `(starLevel - 1) / 5 + 1` truncates toward zero, so level 0 maps to quality 1, as the comment says. `(mechaStarLevel - 1) % 5 + 1` keeps its operator order. The `(Quality)` cast must still wrap the whole parenthesised sum, not just part of it. In the cost helpers, the lambda lookup stays its own statement. A missing training row still throws when `found` is dereferenced, which the comment documents. For the KeyValuePair returns, the explicit type arguments stay so nothing starts inferring a different type. The resonance method's fully qualified `System.Collections.Generic.KeyValuePair<int, List<int>>` stays too. The `BLDebug` error paths and the fallback returns after them are untouched.

The comments placed between a computation and its return need care. They now sit directly above the `return`. They still describe that return, so their meaning holds.

For tests, nothing here should change observable output, so existing behaviour is the spec. A focused test should pin the star arithmetic at its boundaries. `StarLevelToQuality` and `GetStarQualityOfMecha` should agree for levels 0, 1, 5, 6, 10 and 11. `StarLevelToCount` should give 2 for level 7. The two culture-cost methods should read the type-1 and type-2 columns from their respective rows. `CanCrystalWearOnBody` should still require both the material count and the minimum level. Beyond that, a clean compile and a spot check that localized skill-type text and unlock texts render the same are enough.